The PowerPlan plug-in no longer builds against the current CyCore and CyGUI libraries. It still uses old file-type names, an old geometry list type and a constructor argument name that no longer exists. Separately, symbols created from a catalog power item are built without their 2D drawing, so they have no geometry to measure, colour or draw. The plug-in needs to compile again. Placing a power item should produce a symbol whose drawing comes from its symbol file and is sized to its properties.

Right now the code that builds a PowerSymbol from a PowerItemInfo resolves the symbol path through CyFileType.SymbolFile and the 3D path through CyFileType.SceneNode3DFile. The registry now uses Symbol and Object, as the dialog and selector code that change alongside it also do. The call passes null as the geometry and a named argument Placed: true, but the constructor's last parameter is scaleToProps. The code also casts V2DObjects to V2DObjectCollList, while the constructor now takes a V2DObjectList. None of this compiles.

The null geometry is a real fault, not only a naming issue. The constructor reads v2DObjects.GetBoundingBox() right away to get the aspect ratio, and the line-colour loop after it walks V2DObjects. With no list passed in, this probably fails or leaves an empty symbol. We have already checked that the resolved path exists, so I will load the drawing from that file at the call site with the loader in CyCore.Serialization. I prefer this to making the constructor read the file, because the constructor already receives a list from its other callers.

I will pass scaleToProps: true explicitly, because the constructor now defaults that parameter to false. Without it the placed symbol would not take its size from the properties. Once the type matches, the cast on V2DObjects is no longer needed. Some behaviour must stay as it is. A missing symbol file still makes the method return without adding anything or raising an error. A failure to load the 3D node is still caught and only leaves Object3DSize unset. Geometry with zero width still gives an infinite or NaN ratio rather than throwing. A test should check four things. A valid item produces a symbol with non-empty V2DObjects. Every line in it carries the item's LineColor. A missing symbol file adds nothing. A broken 3D reference still yields a symbol.